This battlefield widget still refers to old tutorial step and game mode identifiers. Its escape menu and recycle button gating uses the retired guide text enum, and the victory screen decides whether to hide experience and points by looking for a tutorial game mode. The rest of the battle code now uses the named guide steps and the campaign game mode, so this file is out of step with it. The tutorial should keep blocking the menu and recycle button at the same points in parts 1 and 2. Tutorial missions that hide enemy stats should still skip the explosion, and their coins should still start at the zero origin.

Today both the escape menu click handler and the recycle button delegate return early based on `_guideWidget.CurrentGuide` compared against `IroncladWar_GuideWidget.GuideTextType` values. They ignore clicks before `P1SecondTurnStart`. They also ignore clicks from `P2SecondTurnStart` up to but not including `P2ThirdTurnStart`, and from `P2EleventhRound` up to but not including `P2FifteenRoundAndDimMenu`. The victory setup computes `hideVictoryExpAndPoints` only when the game mode is `GameMode.Tutorial`, the mission has a `Tutorial` value, and that value's `ShowEnemyStats` is false.

Other code now compares `CurrentGuide` against `IroncladWar_GuideWidget.GuideName` members. The marcher, hand and mission tile code all do this. Game mode checks elsewhere have moved to `GameMode.Campaign`, including the human hand setup that reads `Mission.Tutorial`. So this file probably no longer agrees with the current definitions, and it needs to use the same vocabulary. I map each old step to the named guide step where the same gate begins or ends. `P1SecondTurnStart` becomes `Guide13SelectManeuver`. `P2SecondTurnStart` and `P2ThirdTurnStart` become `Guide22HowToPass` and `Guide28SelectCarbineMusket`. `P2EleventhRound` and `P2FifteenRoundAndDimMenu` become `Guide32StopIronclad` and `Guide37FinalHint`. I keep the operators exactly as they are: strict less-than for the lower bound, and a half-open `>=` / `<` for the two windows.

I could pull the three conditions into a shared helper, because the menu and the recycle button repeat them word for word. I am leaving that alone for now so this stays a straight rename and the behaviour is easy to compare. The comment already says the same ranges gate both controls, so both copies must change together. Like the mission tile code, these range checks rely on the declaration order of `GuideName`. I still need to confirm that order puts 13 < 22 < 28 < 32 < 37. The hand code notes that `Guide22HowToPass` and `Guide28SelectCarbineMusket` also match a switch there. That is a separate path, but it touches the same boundary steps, so I want to check it behaves the same way.

For the victory flag, I switch the mode check to `GameMode.Campaign`. The `Tutorial.HasValue` and `ShowEnemyStats` checks stay in place. Because of them, ordinary campaign missions without tutorial settings still show the explosion and coins normally, and only tutorial missions that hide enemy stats are affected. That matches how the hand setup now recognises tutorial missions. The comment above the flag still describes the result correctly.

A test should fix the gate boundaries. A click at the step just before `Guide13SelectManeuver` is ignored, and a click at `Guide13SelectManeuver` opens the menu. `Guide22HowToPass` is blocked and `Guide28SelectCarbineMusket` is allowed. `Guide32StopIronclad` is blocked and `Guide37FinalHint` is allowed. The recycle button should follow the same steps. For the victory screen, a test should check three cases: a campaign mission whose tutorial has `ShowEnemyStats` false hides exp and points, the same mission with it true shows them, and a campaign mission with no tutorial value shows them.